Printing a client document should open the file at its real path. Today the path is upper-cased, so on a case-sensitive file system a saved letter with lowercase letters in its folder or name cannot be found. The "already printed" check must still ignore case.

Right now the method builds the full path from LettersPathSaved and info.PartialPath, then overwrites that same variable with its upper-cased form. It does this so the printedDocs check treats "Letters\a.blw" and "LETTERS\A.BLW" as one document. The variable is reused after the check to open the file. Where the file system ignores case this does no harm. Where case matters, the upper-cased path points at a file that is not there, so printing fails or prints nothing.

The fix is to keep two values. The path stays as built and is used to open the file. A separate upper-cased key goes into printedDocs.Contains and printedDocs.Add. I could instead give printedDocs a case-insensitive comparer. But it looks like a plain list, since duplicates are allowed and only Contains matters, and changing its type could ripple into other code.

Tests should check two things. A document whose saved path mixes case, with backslashes as on Windows, must still reach the printer. Printing the same document a second time with different casing must still ask "already been printed. Print again?".